On the lobby map, a level object whose level data has not been assigned yet throws a null reference exception. This happens when its state is set or its social animation is hidden. It should tolerate missing data instead, so the map screen keeps working and the status image still updates.

Right now SetLevelState writes _ObjectData._eState unconditionally. ChangeLevelStatusImage reads _ObjectData.m_LevelType to decide m_bGeneralType, and HiddeSocialAnimation reads _ObjectData._iLevelIndex right away. If any of these runs before _ObjectData is populated, the object throws. The cause is probably a call order during map setup, and I still need to look at that. Fixing the ordering would be the deeper fix, but guarding at the points of use keeps the object robust whatever the caller does.

In SetLevelState I skip only the data write, so ChangeLevelStatusImage still runs and the visuals reflect the requested state. With no data, m_bGeneralType falls back to false, and the open/selected button path treats the level as non-general. HiddeSocialAnimation returns early, because without a level index there is nothing to look up in MapInfoMgr. A test should cover three things with null data: no exception, the status image still changes, and HiddeSocialAnimation is a no-op.